The crew-flight trip listing and leg-state text still refer to trip statuses and crew leg phases by names that the rest of the crew and trip code no longer uses. A flying crew trip is checked as FlyingCrew, a leg waiting for a routing choice as WaitingForRouting, and a parked leg as Arrived. Other parts of the services now speak of Accepted, Waiting and Landed. This file should use the same shared vocabulary, so that the whole project agrees on what state a trip or leg is in and the player-facing status text keeps working.

Right now the trip listing works out three things from enum values. It picks the waiting leg as the first leg whose phase is CrewLegPhase.WaitingForRouting. It builds the state line from the waiting or open leg only when the trip's status is TripStatus.FlyingCrew. It sets the "can still be changed" flag when the trip is FlyingCrew, has no FirstBlockOutUtc, and none of its legs has a BlockOutUtc. LegState then maps each phase to a sentence. WaitingForRouting gives "Landed at … : waiting for your choice" and Arrived gives "Parked at … HH:mmZ".

The other services have moved to a smaller set of names. The trip status for a trip being flown by a crew is Accepted there, the waiting phase is Waiting, and finished or cancelled legs are Done and Cancelled. This file is probably now out of step and may not build. I want to use the same names rather than keep private aliases. Aliases would let these names drift apart again, and they would hide the fact that several old values now share one name.

The mapping is mostly one to one. FlyingCrew becomes Accepted in both the state condition and the editable flag. WaitingForRouting becomes Waiting in both the lookup and the LegState arm. Arrived is harder, because it goes to Landed, and LegState already has a Landed arm returning "Landed at …, taxiing in". Two arms with the same constant pattern in one switch expression need a look. The second arm can never match, and the compiler may reject it. Either way the "Parked at" text would no longer show for a parked leg. Before settling on this I need to check how the enum now tells taxiing apart from parked, perhaps through BlockInUtc. Accepted now also covers trips that used to be Running, SetDown or InProgress elsewhere, so the listing may treat more trips as in flight than it did. That is worth confirming too.

A test should cover a few cases. An Accepted trip with a Waiting leg should report "Waiting for your choice at" the diverted field or the leg's arrival. An Accepted trip with no open leg should read "Planned". A trip with any block-out set should not be editable. A leg that has blocked in should get the parked wording, not the taxiing one.